The batch sale form and the reconciliation screen still declare their QuickBooks objects against the QBFC7 interop library. Those objects include invoices, sales receipts, customers, payment methods, accounts and received payments to deposit. The app is moving to the QBFC8 SDK interop, so every QuickBooks object these forms hold needs to use the QBFC8 types. Until then the forms are bound to the older interop and may not line up with data returned from the rest of the app. Behavior such as invoice grouping, receipt listing and credit card lookups should stay the same.

This file is one partial piece of frmBatchSale. It loads pending sales receipts that have a positive total into the list view, and it groups selected invoice rows into batches keyed on customer, TRC value, AR account and transaction type. Those batches are collected in InvoiceIDList, using locals such as invoiceRet and invoices. GetCreditCardInfoFromQB pulls the customer record through erpDataManager.GetCustomerGivenCustomerName. Every one of these locals is typed as Interop.QBFC7: ISalesReceiptRet, IInvoiceRet, IInvoiceRetList and ICustomerRet.

The need comes from the move to the QBFC8 interop. The shared fields salesReceiptList and invoiceList, declared in another partial of frmBatchSale, become QBFC8 list types. Once that happens, salesReceiptList.GetAt(...) returns a QBFC8 ISalesReceiptRet, and that cannot be assigned to a QBFC7-typed local. The same applies to what erpDataManager returns. It is probably also moving to QBFC8, but I still need to check it in the QBWrapper project. COM interop types from different assemblies are distinct .NET types even when their shape matches, so mixing them breaks compilation or fails casts.

I am keeping the fully qualified Interop.QBFC8 names and only changing the version segment. One partial already imports the namespace, and it is tempting to rely on that import and drop the qualifier. But Imports in VB apply per file, not per partial class. Unqualified names would then depend on each file's own imports, and the diff would turn into a style change as well as a version bump. A plain version bump keeps the change mechanical and easy to review. The partials that write QBFC7.IInvoiceRet without the Interop prefix likewise just become QBFC8.

Beyond this file, the other frmBatchSale partials need the same change: the shared list fields, _iCustomerRetList, the payment method list, UpdateAuthCodetoInvoiceMemoField and ValidateRecurringInvoices. frmReconciliation's received-payments types need it too, along with the file that imports the namespace. The project reference has to point at the QBFC8 interop assembly, and QBWrapper's return types have to match. I should search the solution for any remaining "QBFC7" so no partial stays on the old version. The logic itself stays the same. That covers the pending-and-positive filter for receipts, the Select filter keyed on Customer, TRCValue, ARAccount and Transaction Type, and the hiding of the shared distinctCustomerList by the local one.

For tests, the main check is that the solution builds with no QBFC7 references left. Beyond that, I want a run against a QuickBooks company file that loads pending receipts and confirms only positive-total receipts appear. It should also group selected invoices for one customer into a single batch and return credit card information for a known customer. Those runs show that the QBFC8 objects behave as the QBFC7 ones did for IsPending, TotalAmount and customer fields.